After the 3D view's section box is turned to follow the plan's rotation, moving it onto a picked centre puts it in the wrong place. The box should land with its centre exactly on the picked point, keeping its size, rotation and height.

The translation trf is built from pointUsedForXy - pointUsedForZ, which is probably a world-space offset between the picked centre and the box's current centre. The code composes it as sectionBox.Transform.Multiply(trf). With Revit's ordering, that applies trf first, in the box's local frame, and the box rotation then turns the offset. When the box is unrotated the two orders give the same result. Once RotateSectionBoxAccordingToPlanRotation has run, though, the offset gets rotated by the plan angle and the centre misses the picked point.

I could rotate the vector into local coordinates with the inverse transform. Swapping the order to trf.Multiply(sectionBox.Transform) is simpler, because it applies the world translation after the box's own transform. The comment needs rewording to match. The test should rotate the box, translate it to a picked centre such as (30, 40, 0), and check that the box's world-space centre X and Y equal that point.